The native adapter record layout used to read the network adapter's address is declared twice, once in this partial class and again elsewhere. This duplication invites the copies to drift apart. Keep one shared definition so the address lookup always reads the same layout.

This part of ActivationLicenseProvider declares AdapterInfoRecord. It holds the leading fields of IP_ADAPTER_INFO: the next-record pointer, the combo index, a 260-character name, a 132-character description, a length field, and an 8-byte address array. GetAdapterMacAddress uses it twice. Marshal.SizeOf of the type sets the first buffer length passed to GetAdaptersInfo, and Marshal.PtrToStructure reads the first record. Another type, Licensing.ActivationLicenseProvider.NativeRecord, describes the same record, so I am removing AdapterInfoRecord rather than keeping two layouts in step. The field names in this type, such as nuPd9vjB9P and fVXdPc7niC, are unclear, and I am not adding another set of names.

GetAdapterMacAddress has to switch to NativeRecord. The length field becomes _flags and the byte array becomes _digest. The loop and format string stay as they are. The shared type probably still needs a check that its field order and its SizeConst values of 260, 132 and 8 match, because the marshalled size drives the buffer allocation. A test should pin that marshalled size and the hex string built from a known record buffer.